If the player skips a level preview during the level's first second, the preview can still start afterwards. The camera then ends up not following the player. A skip at any moment should end the preview for good and return normal control.

The skip handler hides the description panel, clears showPreview, makes the menu available and schedules EnableControls after 0.8 seconds. Two things go wrong. The preview's start is probably scheduled with Invoke, so a skip within the first second leaves that pending call alive, and the preview begins after the skip. Also, StopCoroutine(TypingDescription()) builds a new iterator that was never started, so the running typing coroutine is never stopped.

I'll call CancelInvoke() before scheduling EnableControls. That clears every pending Invoke on this behaviour, so I still need to check that nothing else is queued here that should survive a skip. For the coroutine, I'll start and stop it by its string name so the stop matches the one that is running. A test should start the level with the preview enabled, click SkipButton right away, wait 2 seconds, and assert that SmoothFollow on Main Camera is enabled and no errors are logged.